The domain join plug-in misbehaves in two cases that tests do not cover yet. First, calling Apply with an empty plugin configuration should come back as a normal Failed result, with the failure logged like any other bad configuration, not escape the plug-in's usual error handling. Second, one plug-in instance can run Apply more than once. When a second run finds the machine already in the requested domain, it should report Passed, ask for no reboot and make no further directory service call. Leftover state from the first run must not trigger a second join.

Apply checks pluginArgs and pluginArgs.PluginConfiguration with Guard calls before it assigns context and log and before ResolveDependencies runs. The comment there says the log, helper and stop policy have to be in place before a configuration can fail validation, so the catch can report it. A missing configuration breaks that order, and probably fails without the log or stop policy set up. I'm moving both guards below stopPolicy.Reset(), so an empty configuration takes the same path as a configuration that fails validation later. The first test pins this down: a default-constructed plug-in with an empty PluginConfiguration returns ResultStatus.Failed.

The second problem is the isComputerNameChanging and isDomainChanging fields. Nothing resets them at the start of a run, so a second Apply on the same instance starts with whatever the first join left. I'm clearing them next to stopPolicy.Reset() in Apply. The other join path also sets them from its name and domain check, and I'm clearing them there before that check too. I'm resetting them at the start of each run rather than after a successful join, because a run can end early through the catch.

For the test, HelperDouble always reports "(none)" from GetCurrentDomainName. I'm giving it a public Domain field with that default, so a test can make the machine look joined after the first Apply. The test uses a DirectoryServiceDouble that answers OK. The first Apply must return PassedAndReboot. After Domain is set to StandIns.DirectoryName, the second Apply must return Passed, and client.Calls must still be 1. Alongside this, SetDNSSuffixes takes the joined domain name and adds it to the search list if it is missing. The existing network test can then check that SearchList equals the directory name instead of only checking that it is not null.